In loadTrimMainObjectConstructors, the local variable named `assembly` holds the ITrimMainObjectConstructor interface type, not an assembly. That makes the discovery loop confusing to read. Give it a name that says what it is, and leave behaviour unchanged.

The method takes typeof(ITrimMainObjectConstructor) and stores it in a local called `assembly`. It then walks `assembly.Assembly.GetTypes()`, and every type that HasInterface(assembly) and is not abstract is created through Activator.CreateInstance and added to _trimMainObjectConstructors. The logic is fine; the name is the problem. `assembly.Assembly` reads as if it means something different, and `HasInterface(assembly)` hides that the check is against the interface. I'll rename the local to `constructorInterface` and update its two uses. I'm not adding a separate local for the Assembly, because one variable already covers both uses clearly once it has an accurate name.

Since this is only a local rename, nothing outside the method changes, and the types found, their order and the instances created stay the same. A test, if one exists, only needs to keep confirming that every concrete implementer in that assembly ends up in the constructor list and no abstract one does.